Some local variable names in the code are unclear or misleading. In the stream-to-image extension, the BitmapImage is called `bs`. In the entity parser, the parsed module id is called `entityType`. In family document creation, the result list has a confusing long name. Rename these so each name says what the variable holds, and keep behaviour exactly the same.

In the stream-to-image extension, the method first rewinds the stream to position 0. It then builds a BitmapImage held in a variable named `bs`. It sets `StreamSource` and `CacheOption.OnLoad` inside a try block, and calls `EndInit` and `Freeze` in the finally block. The name `bs` tells a reader nothing, and I plan to call it `image`. In the entity parser, the second field is parsed into `entityType`, but the comment says that value is passed to FaceEntity as its module id. That name is easy to confuse with the EntityType switch, so it becomes `moduleId`. In CreateFamiliesDocument, `documentPathItemsModuleIds` becomes `documentsData` to match its `List<DocumentData>` type.

These are pure local renames, so every use of each variable has to change with it. In the image method that means the init, try, finally and return lines. Control flow, the try/finally ordering, the Position reset and the Freeze all stay as they are. I am not fixing anything while I do this. A test should check that the method still returns a frozen, fully decoded image from a stream whose position was not at the start, and that connector lines still give FaceEntity the module id from the second field.